When the block rotation time or the camera move, rotate or zoom times are set to zero, the turn or camera motion should snap into place at once. Instead, the game afterwards acts as if the motion were still running. The block will not take the next drag, the camera will not look down again, and the camera reports that it is still zooming. Separately, a landing that is not a combo adds the configured default score but always shows "+1". Zero-time motion should leave everything free for the next input, and the increment text should match the points actually added.

In MainCamera, move, rotateAround and zoom each stop any running coroutine. Each then stores the result of StartCoroutine in moveCoroutine, rotateAroundCoroutine or zoomCoroutine. The coroutine bodies clear their own handle when they finish. When time is zero or less, the body probably runs to the end inside the StartCoroutine call itself, so it clears the field before the call returns. The assignment afterwards then puts back a handle to a coroutine that has already finished. Nothing clears it again, so the camera looks busy for good. IsZooming stays true, and a second look-down is probably refused. BlockController's rotation has the same pattern with rotateCoroutine, which would explain why a drop drag is ignored after zero-time turns.

I want to keep the snap immediate. One option is to make the bodies yield once before ending, but that adds a frame of delay to something that should be instant. Unity's Coroutine handle also can't be asked whether it has finished. So the simplest fix is to store the handle only when the time is above zero. In MainCamera I keep the result in a local and assign it to the field only if time > 0.0f, otherwise null. In BlockController I clear rotateCoroutine after starting the rotation when blockRotationTime <= 0f. The two conditions match at exactly zero, and negative times count as snaps. Each spot gets a short comment explaining why, since the code looks odd without one.

In ScoreManager, the non-combo branch adds defaultScore to score but passes a literal 1 to setBlockCountIncrement. It should pass defaultScore so the text matches the points added.

The tests should cover each case. First, with blockRotationTime set to 0, two left drags should each turn the block exactly a quarter turn about the up axis. A following down drag should then give the block gravity. Second, with all three camera times set to 0, starting the game puts the camera at height 8. Tapping Camera twice in a row, each followed by a wait, should tilt the view by 60 degrees and then return it. A fall should then set the orthographic size to 20 and leave IsZooming false. Third, setting defaultScore to 3 and making a non-combo landing should show "Block Count Increment Text: +3".